The unit and machine-control enums this settings page relies on have been reworked: volume, weight, area, density and temperature units now carry unit-symbol style member names, the "hidden" unit type and the manual unload control values were renamed, and the general settings page no longer builds against them. Bring the page back in line so unit selection, the bin volume warning limit row and prompt, the fallback on invalid units, and enabling the cart balance indicator all behave as before. The rows collection should also be assignable from outside the view model.

Right now the page branches on named enum members everywhere: it checks VolumeUnit.Metric to decide whether the bin warning volume limit is shown and edited in cubic metres, it skips UnitType.ManagedByDataCard when building the main unit type action sheet, it resets invalid units to WeightUnit.Kilopounds, VolumeUnit.Imperial, AreaUnit.Imperial, DensityUnit.Imperial and TemperatureUnit.Fahrenheit, and turning on the cart balance indicator sends ManualUnloadControl.Enabled. Those members no longer exist under those names in the reworked enums, so every one of these references has to be pointed at the new member.

The mapping I'm using is one-to-one on meaning: the metric volume member becomes m3, imperial volume becomes bu, imperial area becomes ac, imperial density becomes PoundsPerBushel, Fahrenheit becomes F, the data-card-managed unit type becomes None, and the unload control value that the operator message calls "Automatic Unload Detection" becomes Auto. Two of these deserve a second look in the enum definitions before I trust them. The weight fallback moves to lbs, and I want to confirm that member is really the old default rather than a different unit, since Kilopounds and pounds aren't the same thing. And I should confirm Auto is the value the machine expects for the command that enables automatic unload detection, because a wrong control value would silently change machine behaviour rather than fail to build.

I'm keeping the logic itself untouched rather than, say, introducing a helper for the repeated bin-limit formatting. The same ternary appears in the constructor, in the volume unit change handler and in SavedProperties_BinVolumeWarningLimitUpdated; collapsing them would be tidy, but this work is about tracking the enum rework, and mixing in a refactor makes it harder to check that the conversions with UnitManager.ConvertBuToM3 and ConvertM3ToBu are unchanged. The stored value stays in bushels, and the prompt still converts back before saving.

One visible side effect follows from the rename: the imperial branch appends _unitSettings.VolumeUnit.ToString() to the rounded bushel figure, so the suffix now comes from the new member name rather than the old one, probably "bu" instead of "Imperial". That matches the existing comment about showing the unit name, but anywhere else that relies on ToString of these enums for display or persistence still needs a look, especially if unit settings are saved by name, in which case old stored values might not parse.

GeneralSettingsSource currently has a private setter. I'm opening it so the collection can be replaced from outside, probably for tests or a binding scenario elsewhere; the constructor still populates it in the on-screen row order, so default behaviour is unchanged. The Enum.IsDefined checks around the fallbacks still work the same way after the rename, so out-of-range values keep resetting and throwing InvalidEnumArgumentException.

Tests should pin down that with the metric volume unit the limit row shows the rounded cubic-metre value with no suffix and with bushels it shows the rounded value followed by the unit name, that a value entered in the prompt under the metric unit is stored in bushels, that None is absent from the main unit type sheet but present in the override sheets, that each invalid unit resets to the expected default and throws, and that enabling the cart balance indicator sends the automatic manual unload control value.